The eyecatcher picture-with-text edit control does not build against the current picture library. The crop ratio names it uses no longer exist there. Its picture selector is also never given a session, so it cannot load or pick pictures. Bring it in line with the other eyecatcher plugins.

Today the EditControl constructor stores the PropertyItemEyecatcher and subscribes to ValueChanged, but it never passes a session to pictureSelector. A selector without a session probably has nothing to load pictures from, so choosing a picture fails. The Scale switch sets CropRatio to CropRatios.n31 and n43, and the library enum now uses names like Ratio3by1, Ratio4by3 and RatioUnknown. The sibling plugins used their own older spellings: Ratio31, Ratio43, Ratio_4_3 and Orig. All of them are moving to the same new names, so I'll follow that.

I'll assign pictureSelector.Session from propertyItem.Session right after storing the property item. That way it is set before Update() and before any value change refreshes the controls. In the switch I map fill31 to Ratio3by1 and fill43 to Ratio4by3, and leave the default branch that hides cropping unchanged. Other plugins and the new StageWithPicture preview are changing at the same time, and any remaining uses of the old enum names elsewhere still need a look. A test should build the control with a property item whose Session is set and check that the selector receives it. It should also check the crop ratio chosen for fill31, fill43 and any other scale.